The mail popup dialog is reused across mails, and it carries over visual state from whatever mail it showed before. A comradeship mail can appear with a grayed-out comradeship button. The block/receive buttons on a personal mail can stay grayed. Bookmark icons from a previous mail stay visible. Reward rows left from an earlier mail with more attachments still show under a mail with fewer. Each mail opened in the popup should show only its own state.

The popup is a single UIForm that gets filled in again for every mail, so any element a setup path does not touch keeps its last value. In the comradeship path, `Comradeship` is activated but its gray state is never set. In the personal-mail path, `Menu_Button_02` is shown with new labels but its gray state is left as it was. `SetBookmarkArea` activates the `Bookmark` container and returns early when `mailContents_Personal` is null, and nothing hides the five `Bookmark1`-based slots first. The reward-row builder only instantiates a clone when it needs a new one and appends it to `_itemClones`. When a clone already exists at that index, the local `clone` is never assigned to it. Nothing ever hides extra clones left from a mail with more rewards.

My fix resets state at the start of each path instead of tearing down and rebuilding objects. I call `SetGrayButton_Comradeship(false)` and `SetGrayButton_02(false, 0)` right after activation. Later logic can still gray them when that applies, though I should check that nothing between activation and that later logic depends on the old state. In the bookmark area, I hide all five slots before the null check, so a null personal payload now shows an empty bookmark bar. For rewards, I deactivate every cached clone when `index == 0`, which assumes index 0 is always the first call of a fill pass. When the index is already cached, I reuse `_itemClones[index]` and reactivate it, instead of destroying and re-instantiating, to keep pooling cheap. This also fixes the unassigned-clone path.

A test should open a mail with several rewards, bookmarks and grayed buttons, then open a plainer mail. It should assert that only the new mail's rows, bookmarks and button states are visible. It should also cover an empty first reward with `ItemKind` 0.